When the player loses a tournament match, the winning opponent's three points are added to the in-memory standings but are never saved. The saved table therefore undercounts those teams, and the loss disappears once the tournament is reloaded or continued. This affects Tournament 1 (group stage and Super Six) and Tournament 3. Saved opponent points should include every loss, so standings and qualification stay correct across sessions.

In the lose branches of the Tournament1Results and Tournament3Results scripts, the code only adds 3 to `opponentTeamsList[...].TeamPoints`. The saved opponent-points arrays pick up the rival fixtures but not the player's own defeats. My plan is for each lose branch to read the matching saved int array through PlayerPrefsX, add 3 at the same index it already uses, and write the array back. That is `tournament1MatchNumber - 1` for both Tournament 1 stages and `tempOpponentNumber - 1` for Tournament 3. I'm keeping the in-memory update as well, so the live table and the saved table agree. The Semis branch also calls `setupSemis()` on every pass. I'll guard it so the final opponent is drawn only when the match counter first reaches 1, and a later pass can't redraw it.

The menu tests should pin down the exact saved totals. Losing all seven group A rounds gives 7 × 3 × 3 + 7 × 3 = 84. A new game that wins seven then loses five reaches Super Six without qualifying for Semis, and should total 5 × 2 × 3 + 5 × 3. In Tournament 3, I'll change one of the fourteen rounds to a loss so the sum is 14 × 3 × 3 + 3. The existing Semis assertions should still hold after that, which checks that one loss doesn't stop qualification.